Under Mono, building these grids throws an exception. Column helpers assign the requested width directly, and a width below the column's minimum is rejected there. Width 0, used to mark hidden key columns, trips it. Grids must build on Mono while zero-width columns still end up hidden.

The text and image column helpers in this file set the column's Width straight from the caller's argument. They then decide visibility by reading oColumn.Width back and checking for 0. Callers pass 0 to mean "hidden column that still carries data for submit." Mono throws when Width is set below MinimumWidth, so those hidden columns crash grid setup. I will clamp the assignment with Math.Max(Width, oColumn.MinimumWidth). Once I clamp, the column's own Width can never be 0, so the hidden check has to test the Width parameter instead. Otherwise every hidden column would become visible.

The same helper pattern exists in other screens (P02, P06, P31, and another P30 form) and needs the identical fix. The grid-resizing utility that scales column widths should also clamp to MinimumWidth. A test should build a column with width 0 and confirm no exception, Visible false, and the data still present. A positive width at or above MinimumWidth should stay unchanged.